The level controllers name the same concepts differently. In W2L1LevelController the per-life speed multiplier passed to LevelPatternEvent is called patternAccelerationFactor, and the pool of candidate patterns is listPatterns, although it is an array. The world 1 controllers call the same multiplier fCoef and the pool patterns. Reading across levels, or copying logic from one to another, is harder than it needs to be. Each controller should use one consistent, accurate name for the speed multiplier and one for the pattern pool. Gameplay must not change.

W2L1LevelController's pattern-selection method picks a speed multiplier from ennemyCurrentLife: 1 at three lives, 1.2 at two, 1.5 at one, and 1 for any other value. When nCountBeforeStrike reaches zero it sets bIsAttackRound and returns patternStrike with that multiplier. Otherwise it builds a Pattern array. At three lives the array holds pattern1_1 through pattern1_8. Below three, pattern1_5 to pattern1_8 are swapped for pattern2_5 to pattern2_8. It then decrements the countdown and returns a random pick. The logic is fine. The local names are the problem: patternAccelerationFactor is verbose, and listPatterns suggests a List when the value is a Pattern[]. The world 1 controllers use fCoef and patterns for the same roles.

I'm settling on fSpeedFactor and arrPatterns. The f/arr prefixes match the existing nCountBeforeStrike and bIsAttackRound style. "Speed factor" is the phrase the comments already use. I also considered promoting the multiplier to a field or a shared helper on LevelController, since every controller repeats the same life-to-factor if-chain. But the values differ per level, and this is meant as a pure rename, so I'm keeping these as locals.

The same rename applies to W2L2, W2L3, W1L1 and W1L2, so every controller reads alike. Any other controller using the old names probably needs a look too. These are method locals, so nothing outside each method depends on them, and no serialized Unity fields are touched. A test should pin behaviour rather than names. For each life count it should check that the LevelPatternEvent carries the same factor as before, that the strike is returned when the countdown is zero with bIsAttackRound set, and that random picks come only from the expected pool.